The method that turns the objectTypes list into a bit flag set keeps its running result in a variable called `num`. That name says nothing about what the value is, so the code is hard to read. It should read clearly as a bitmask, with exactly the same behaviour.

Today the method returns 0 early in some case, then walks objectTypes and ORs bits into a local `num`. Code 16 and the other codes that share that case set bit 8, with a comment tying them to the collector's filter. Code 66 sets 1, 70 sets 16 and 71 sets 32, and the accumulated value is returned. Nothing here is wrong. The only problem is the name, which hides the fact that the value is a flag mask. I am renaming it to `mask` and leaving the switch, the bit values, the early return and the loop untouched, so the output cannot change. Rewriting it as a lookup table would be a real refactor and is not needed just to make it readable.

In the same sweep I am giving similar generic locals in sibling selectors and camera code clearer names, such as `index` and `metadata`. No test should change. Any existing test that checks the mask for each code should still pass.